The app and its tests still carry a specific vendor/product branding: the controller menu is named after "Enigma", save dialog filters start with "ENIGMA", and test fixtures use the model string "JB02". We want neutral, generic naming so the tool isn't tied to one product.

Today the pump test fixture builds a pumpForm with model "JB02" and then asserts that the round-tripped record carries "JB02" back. The same hardcoded model appears in the temperature and map-link test helpers, and the map-link one uses "JB02 ß" to exercise a non-ASCII character. Elsewhere, the controller menu item is called EnigmaToolStripMenuItem, and the save dialog filter prefixes "ENIGMA " to the label. I'm replacing all of this with neutral names: the menu item becomes ControllerToolStripMenuItem, and the filter becomes just the label plus the extension pattern.

In this pump test, the value only needs to be a plain model string that survives save and load, so "M1" is enough. I have to change it in the fixture and in the expected array together, or the equality check breaks. In the map-link fixture I keep the "ß" suffix so the encoding coverage stays. The handler's Handles clause and the designer field must be renamed together, and the drop-down test should still pin that exactly one of the two ignition read items is available for each appMode.